The test of the exported C++ streams checks only that the servo's serial identifier shows up somewhere in the setup stream, and that each stream has one newline. A wrong command name or a misplaced identifier would still pass. The test should pin down the command prefix of each stream so that such a mistake fails it.

Right now the test pulls two lines out of the generated cpp: SETUP_CHAR_STREAM and STREAM_WAVE_CHAR_STREAM. It asserts that the servo's GetSerialIdentifier() value appears somewhere in the setup line. It also asserts that each line holds exactly one escaped newline, and it sums the string lengths. None of that checks the content's structure. A setup stream with the identifier in a wrong field, or a wave stream that names the wrong servo or the wrong command, would still pass.

I'll take the quoted payload of each line, which is the text between the first pair of double quotes, and check how it starts. The setup payload should begin with "regPinServo,". The wave payload should begin with "curve," followed by the servo identifier and a comma. A StartsWith check with the trailing comma stops the test from matching a longer identifier or command by accident. It also keeps the test loose about the numeric arguments that follow, which may change with tuning. The existing Contains check stays needed for the setup stream, because the new setup check does not cover the identifier.